The browser application controller subscribes to and switches on several message IDs written as bare numbers: 27014 for the scene-switch begin, 27016 for the packet scene, and 27017 for network settings. The same raw numbers must be kept in step in two places, and nothing shows what each one means. These IDs should refer to the project's named message constants instead, as other controllers already do.

BrowserApplicationCtrl fills msgids with raw ushort literals and then dispatches on the same literals in its handler. 27014 loads nextScene from a SceneBean, 27016 calls OpenPacketScene with a PacketResConfig, and 27017 branches on Application.platform. Because the literals are repeated in the registration list and in the case labels, a typo in one place would leave a message registered but unhandled, or handled but never received. The existing constant classes already name these IDs: MessageConst.CMD_SWITCH_SCENE_BEGIN, MsgID.ADINSTALLZIP and MsgID.NETWORKSETTING. The nearby changes to the hotfix controllers and the init state follow the same pattern. So I reference those constants rather than adding local ones.

The case labels need compile-time constants, so I still need to check that these members are const and typed so they fit both the ushort array and the switch. Their values must be exactly 27014, 27016 and 27017, or routing changes silently. I am leaving the other literals (27008–27018) alone for now, because I have not confirmed their named equivalents. A test should send each of the three messages and check that the matching branch runs.